The report forms that fill the count ("contagem") combo boxes each create an empty DataTable and then immediately overwrite it with the result of the query for the distinct counts of the active inventory. The empty table is never used, the pattern repeats in several branches of this form and across other forms, and code analysis flags each one as a useless assignment. Please clean this up so each table is set directly from its query result, without changing what the combos show, so the warnings go away and the code is easier to read.

In this form the same block appears several times. Inside different branches, and once at method level, the code clears cmbContagem and cmbCompara, adds "Auditoria" and sometimes "Relação de Itens" to cmbCompara, then declares a DataTable named contagens (or contagens1), assigns it a fresh new DataTable(), and on the next line replaces it with func.RetornaTabelaAccess called on the query that selects DISTINCT CONTAGEM from INVENTARIAR for the inventory whose STATUS is '1'. The loop that follows reads only the returned table's rows into cmbContagem. The first object is allocated, never read, and becomes garbage at once.

So the cause is a dead store. It does no harm at run time beyond a wasted allocation, but it is noise that analyzers report, and it suggests the empty table matters somehow, for example as a fallback, when it does not, because the assignment replaces it unconditionally. My fix is to declare each variable and initialize it straight from the RetornaTabelaAccess call in one statement, keeping the type, the name, and the query text exactly as they are.

The repetition points toward another approach: one helper that runs this query and fills cmbContagem, since the query string and loop are copied into at least seven places in this file and into several other forms. I am deliberately not doing that now. A helper would change structure across many forms at once, and the cmbCompara items differ per branch, so the shared part is smaller than it looks. This task is only about the useless initialization, and a narrow, mechanical edit is easy to check by reading. Extracting a helper can be a separate change.

Edge cases are few because behavior does not change. If RetornaTabelaAccess returned null or threw, the old code would hit the same failure at the same point, since the empty table was overwritten before any use. I should check that RetornaTabelaAccess is not void or generic in some way that the single-statement form would break, but the existing assignment already compiles into a DataTable variable, so the combined declaration will too. Scoping stays the same: the contagens variables sit inside separate branch blocks, so reusing the name in each is fine, and contagens1 remains at method level as before. Order of evaluation and items added to the combos stay identical.

The same pattern needs the same treatment in the other forms that load counts or operators: the count-by-location form, the per-user count form (both its count table and its OPERADOR table), the errors-per-user form, the audit form, and the location report. In the errors-per-user report method, where several tables are declared up front and assigned later, I will keep the declarations but drop the empty initializers, provided every path assigns before reading; the compiler's definite-assignment check will tell me if not. In the audit form there is also a discarded Convert.ToDecimal result stored in an unused local; calling the conversion without storing it keeps the validation that cancels the edit on failure.

For testing there is no new logic to cover, so the point is to pin down that nothing moved. Opening each form with one active inventory should list the same counts in cmbContagem, and cmbCompara should hold the same items per branch. With no active inventory cmbContagem should stay empty as before. A clean build with the unnecessary-assignment warnings gone confirms the rest.